Sending-list export files are named with a 12-hour clock. An export at 1 PM gets the same timestamp as one at 1 AM on the same day, so the later export can overwrite the earlier file, and afternoon files sort in the wrong order. Names should use the 24-hour time. Separately, importing a sending list that has empty cells should leave those fields unset instead of writing empty text into them, because that can break the import or store wrong values.

Both btnExport_Click and ExportSendList build the file name with Format(Now, "yyyyMMddhhmmss"). The "hh" token is the 12-hour hour, so 01:05 and 13:05 give the same name. ExportSendList opens its StreamWriter with append set to False, so a same-day collision replaces the earlier list without warning. Changing the token to "HH" in both places fixes the names and makes them sort correctly. I keep the rest of the name format as it is, so anything that looks for the "…SendList.txt" suffix still works.

In the import loop, every key in keyhash is copied into the new SendListRow as the cell text with vbLf turned into vbCrLf, even when the cell is empty. For columns that are not strings, such as dates or numbers, assigning "" probably throws. For string columns it stores "" where the column default or DBNull would be right. The simplest fix is to assign only when the cell is not empty, so the column keeps the value NewRow gave it. I am not converting per column type here, because skipping empty cells already covers the common case. Tests should check that the export name has a 24-hour hour for an afternoon time, and that importing a row with a blank cell succeeds and leaves that column at its default.